Once the tutorial is finished, opening the home HUD should show the quest button and the quest entry for the current quest. For a fresh player that is train_troops, at 0 of 5. Today this initial state is not pinned down, so a regression could hide the quest UI or leave the progress count wrong without anyone noticing. The wanted outcome is that HUD initialisation reliably shows both.

The quest HUD lives in LAYPWinController. Its Init probably checks STAT_FTUE_INITIAL_FINISHED before it activates questButton and fades in questEntry. After that it fills questBtnNum with a "( current / target )" string. The existing tests in this class cover ping timing, such as previousQuestPingFireTime, but nothing checks what Init itself shows. Init touches several serialized fields: achievementsButton, chatButton, questButton and questEntry. In the test scene these are probably unassigned, so calling Init there would throw a null reference or silently skip work. I need to look at the Init path, and at whatever resolves questBtnNum, to see whether it finds its labels by child name under the entry, and make it do so if it does not. The test must then supply exactly the children it expects.

I'm testing through Init with real GameObjects set by reflection, rather than mocking, because that exercises the real lookup of QuestBg, QuestTitle, QuestNeedNum, and QuestClaim nested under QuestBgClaim. The test sets the FTUE stat to 1 and starts questButton inactive, so the activation is observable. It then asserts three things: the button is active, the UIPanel alpha is exactly 1, and the label reads "( 0 / 5 )". That pins both the visibility and the progress text format for the first quest.